When no printer is installed, the barcode control falls back to a 600 dpi printer resolution, but its sizing resolution keeps whatever value it had before, so it is sized against a different dpi than the fallback. The two should agree in that case. The "no rotation" choice should also be named Zero_Degrees, to match the other angle names such as One_Hundred_Eighty_Degrees.

Today the catch block that runs when the printer lookup fails sets only printerDpi to 600f. Its own comment says resolutionDpi is left alone. So on a machine with no printer, the control keeps a resolution that has nothing to do with the fallback printer value, and the sizes that depend on it can differ from what the 600 dpi default implies. The simplest fix is to call SetResolution(printerDpi) right after assigning the fallback, so the same setter used elsewhere applies 600 dpi to the resolution too. I'll also update the comment to say so. I'd rather reuse SetResolution than assign resolutionDpi directly, because the setter probably also does whatever follow-up work a resolution change needs. That is worth a quick check.

The rotation enum value No_Rotation becomes Zero_Degrees, so it reads like the other angle names. In this file three comparisons use it: the client-size test in the sizing code (paired with One_Hundred_Eighty_Degrees), the offset setup before painting, and the background fill before the bars. All three switch to Zero_Degrees. I still need to search the rest of the project for any remaining No_Rotation references, since renaming a public value breaks callers. A test should force the printer lookup to fail and check that the resolution then equals 600. It should also check that a zero-degree rotation still gives the unrotated client size and fill position.